A dependency whose bytes are all 0xFF is a null tag reference. Reading one and writing it straight back should leave a well-formed null reference: zero bytes for the class and 0xFF for the ID. This should hold for every write form: at the current position, with an explicit endianness flag, and at an offset. Today that round trip probably fails or writes bytes other than those, so saving can corrupt empty references.

Reading an all-0xFF dependency probably yields a Dependancy with a null Class. The writer then has nothing to copy for the class field, so it likely throws or emits the wrong bytes. The fix belongs in the dependency writer: when Class is null it should write four zero bytes and still write the ID as usual, and that ID comes out as 0xFF. I will apply it to all three overloads, Write(v), Write(v, k) and WriteAt(o, v, k), so they cannot drift apart. I need to check whether they share one helper or each need the guard.

In the existing round-trip test I add a loop over those three write forms. Before each pass I reset the eight bytes at At to 0xFF and read the reference with ReadDependancyAt. I set Map.Position to At so the position-based forms write to the same spot. Then I check the hex of the eight bytes against 00-00-00-00-FF-FF-FF-FF. Resetting on every pass keeps one form's output from hiding another form's failure.